In the spawn point checker, the counter field is named `passiveColliderChecker`. The name doesn't say what it does, which is count down the physics ticks before a claimed spawn point frees up again. It should get a name that says so, with behaviour left exactly as it is, so the spawn logic reads clearly.

SpawnColliderCheck flips `available` to false when a collider tagged "PlayerObject" enters while the spot is free, and sets `passiveColliderChecker` to 100. Each FixedUpdate lowers it by one until it drops below zero, and from then on `available` goes back to true. So the field is a countdown to release the spawn point. "Passive collider checker" sounds like a flag or a helper object, which misleads anyone reading it. I'm renaming it to `releaseCountdown` and leaving the logic alone: the 100 start value, the strict `< 0` test and the single-step decrement all stay.

The field is private (no access modifier), so no other code can refer to it. That makes the rename local to this class, and since it isn't serialized, no scene or prefab data is affected. The tidy-ups in SpawnerScript and RocketController are separate cleanups. No new test is needed, though any existing spawn-timing test should pass unchanged.